Some local variable names in the hash service are unclear leftovers, such as `db0`, and the doc comment on the all-hashes method still says it runs four items in parallel, which is no longer true. I want clearer names and an accurate comment, with no change in behaviour.

In both ComputeMissingHashesAsync and ComputeAllHashesAsync, the context that loads the Id/FilePath list is named `db0`. That suffix implies a second context, but in each method only one is opened at that point. The summary on ComputeAllHashesAsync also claims fixed parallelism of four. The degree of parallelism probably comes from the configured MaxConcurrency now, so the comment misleads anyone tuning it. I will rename `db0` to `db` in both methods and reword the comment to point at MaxConcurrency. Before reusing the name `db`, I need to check that nothing later in either method already declares a `db`, for example inside a per-item lambda, because that would cause a shadowing compile error.

The same cleanup applies in AssetScannerService. The `captured` copy in the foreach is redundant, since C# 5 and later give each foreach iteration a fresh variable, so I can use `asset` directly in the Task.Run lambdas. The name `dbAsset2` there can become `storedAsset`. All of this is naming and comments only, so existing tests should pass unchanged. At most I would confirm that missing hashes still get filled and that progress reports the same totals.